Every command that places LocationPoint blocks calls `InsertLocationPoint` on a helper class named `SharedInstance278`. That name gives no hint of what the class does, so anyone reading or searching the placement code has to look it up each time. The class should have a name that says it inserts location point blocks, and every call site should use it. Behaviour must stay exactly as it is. This includes return statuses, failure handling, and the descriptions and offsets of the extra blocks placed at each point.

In this file, two calls go through `SharedInstance278.InsertLocationPoint`. The main marker insert checks the result against `ErrorStatus.OK`. On failure it writes "Error placing LocationPoint block !!!" and disposes the document lock. The offset copies inside the row loop ignore the return value, and their description is `PointString + "." + row`. Other commands make the same kind of calls, some checked and some not. The static method is fine as it is. Only the owning type's name is the problem, because the reason behind it is unclear and it describes nothing. I'm renaming the class to `LocationPointInserter`. I considered adding a well-named wrapper and leaving the old class alone, but that would keep two names for one thing and leave the confusing one in use.

Since this is purely a rename, the argument lists stay byte-for-byte identical at every call site. That includes the `ref` point and scale arguments, the empty-string slots, and the handle argument that some callers pass. The class declaration itself has to be renamed. I still need to search the whole project for any remaining `SharedInstance278` references, including any that go through reflection or strings. If anything is missed, the build should fail, which is the main check. A useful regression test would place a marker plus offsets and confirm that the attribute values and the `.row` description suffixes come out the same as before.